Diagnostic output and request setup in the SharePoint REST helpers (ExecuteRESTUrl, GetUserIDRest, ChangeOwnerOfFile, ListItemExistsREST) and in the upload path are keyed to a plugin-level identifier. When several contexts run the same plugin, their debug traces mix and cannot be told apart, and the identifier passed into request setup does not reflect which context made the call. Each operation should be attributed to the specific context instance that invoked it, falling back to the user debugger when no instance is known. That way traces are usable and per-instance behaviour follows the right caller.

Each of these REST methods opens a debugger scope the same way. If debugging is active, it checks whether PluginGuid equals Guid.Empty. If so, it uses Debugger.UserDebugger. Otherwise it uses Debugger.PluginDebugger(PluginGuid). ExecuteRESTUrl also passes PluginGuid into httpWebRequest.EnsureRequest, together with the credentials, the ADFS cookie controller and RESTOptions. The upload code keys the same choices on ThisPluginAssemblyRealm. It also feeds that value to SharepointLocationLengthValid as realmId and to StripDefaultPortsFromUrl. All of these identifiers describe the plugin or its assembly, not the context running the call.

That is the root of the problem. Two contexts that load the same plugin share one key, so PluginDebugger hands both of them the same debugger, and their member traces land together. The same shared key reaches EnsureRequest and the realm-dependent validation. Any per-instance lookup behind those calls therefore cannot tell the callers apart. The fix is to key everything on contextInstanceId, an identifier for the calling context. I keep the existing pattern: compare it to Guid.Empty, use UserDebugger when it is empty, and use PluginDebugger otherwise. I thought about a helper that picks the debugger, since the branch is copied into every method. But that would change the shape of all of these methods at once. A plain substitution keeps the risk low and easy to review. Repeating the check in each method is clumsy, but it is not what is broken.

The Guid.Empty fallback needs care. Callers that do not set contextInstanceId must keep getting the user debugger, exactly as they do today when PluginGuid is empty. Where contextInstanceId is declared and filled in for these helpers and the upload class still needs a look. If it ends up unset where PluginGuid used to be set, those calls silently move from the plugin debugger to the user debugger. EnsureRequest, SharepointLocationLengthValid and StripDefaultPortsFromUrl now receive the instance id. Whatever they resolve from it, probably settings or cookie state, must be reachable by instance id. I also need to check whether PluginGuid and ThisPluginAssemblyRealm have any other readers before dropping them.

A test should run the same operation from two different context instance ids and check that each trace reaches its own PluginDebugger. It should also check that an empty id still routes to UserDebugger, and that EnsureRequest receives the caller's instance id.